When a user chooses to edit the lenses of the selected viewfinder preset, the edits do not stick: the changed lens list is not saved to the user's presets, and the viewfinder frames do not update. Editing lenses should persist the new list, apply it to the current preset right away, and refresh the frames, so the user sees and keeps their own lenses.

Right now StartEditPresets only forwards SelectedPresetInfo to EditPreset, and does nothing if no preset is selected. According to the task, the edited lenses are neither saved nor reflected in the viewfinder. I still need to look at EditPreset, which I'm leaving in place, to see exactly where it falls short. The reliable fix is to build the editor here. I keep the preset in _editingPreset and turn its CameraLens tags into OptionItems labelled "N mm". Then I open an EditableListView titled with ResStrings.LensesFor. Its command writes the edited ids back into CameraLens, calls SaveUserPresets on App.ViewFinderData.Presets, then ApplyCurrentPreset and CycleFrames(false). The early return when nothing is selected stays.

I'm also adding the XamlCompilation attribute to the page, probably so tests can open it and find named elements. A preset with no lenses yet should still open an empty editor. Tests should check several things: picking a preset with no lenses, such as 6x7, opens the lens editor. After editing, the preset's lens list and the frame lenses match what was entered. The zoom label and calibration keep working.